Callers of the single-item Sort and AddSorted extension methods on ObservableCollection must always pass the sort direction, even though ascending is what they almost always want. Calls should be able to leave the direction out and get ascending order, which makes the common case shorter to write.

Right now Sort(collection, item, keySelector, isAscending) takes isAscending as a required bool. It picks OrderBy or OrderByDescending from it to build the ordered view, and then moves the item into place. AddSorted(collection, item, keySelector, isAscending) also requires the flag and just wraps the item in a list before calling the list overload. Every caller has to write true for the usual ascending case. The simplest fix is to give isAscending a default of true on both methods. That keeps the signatures source-compatible and needs no extra overloads.

Overload resolution needs a look. The list-accepting AddSorted, and any other Sort overloads in the file, probably take their own isAscending. If those also get defaults, calls that leave out the flag could become ambiguous or bind to an overload nobody intended, so I should check them together. A test should confirm that leaving out the argument gives the same order as passing true explicitly.